The debit note form carries local names left over from other screens: dr1, caObj, clsid, dailyMaxRow, bTrueOrFalse, and a validator called validateGrnAcmastId even though this screen has nothing to do with GRNs. Someone reading the save and validation paths is pointed the wrong way, and this slows review and raises the risk of mistakes. Rename these so each one says what it holds or does. Behaviour must not change at all. The companion consignment screens are getting the same cleanup, and their shared names should stay consistent with this form.

The form writes the header fields into a row, then takes the first row of the ConsABillAdd table into a variable called dr1 and sets Name and Remark on it. When the user chooses Ignore in the error dialog, it builds a Consign.CNDNote into caObj and calls postAnyWay. The SaveInTempOnly branch puts a BusinessRules.BusinessHelper into clsid. Validation selects the ConsRef_F rows that have no quantity or no item id into dailyMaxRow and deletes them. dataColMakeReadonly takes a parameter named bTrueOrFalse. The account-list Validated handler calls validateGrnAcmastId. Every one of these names describes something else, probably because the code was carried over from other forms. The blank-row filter has nothing to do with a daily maximum, and nothing here involves a GRN.

I only want to rename, so I'm picking names that describe the value. The ConsABillAdd row becomes drAdd, beside the existing dr. The note object becomes cNDNote, after its type. The helper becomes bHelper. The selected rows become blankRows, since the filter matches rows where both Qty and TQty are null or zero, or ConsItemId is null or empty. The boolean becomes isReadOnly, because it is assigned straight to the ReadOnly flag of ItName and ABillDt. The validator becomes validateAcmastId. I'm leaving the select expression, the deleteRows call, the postAnyWay arguments, the message text and the control flow exactly as they are.

A wider refactor is tempting. The a-bill and debit note forms have near-identical dataColMakeReadonly and acmast validation methods, and both forms build a Consign object and call postAnyWay on it. Pulling those into a shared base would be a behaviour-level change with its own risk, though. For now, giving matching names on both screens (validateAcmastId, isReadOnly) is what makes a later merge easy to spot. The a-bill form also gets its error-dialog result renamed to res, the same name this form already uses for its dialog result.

validateGrnAcmastId is private, and as far as I can tell its only caller is acList1_Validated, so renaming it within the class should be enough. I still need to confirm nothing wires it up by name through the designer file or reflection. The other renames are locals or a parameter, so their scope is contained. The related renames in the shared column-initialiser class (itNameCol, aBillDtCol) and the item group form go together with this for consistency. They don't affect this form's compiled behaviour.

A test for this is a regression check, not a new assertion. Saving a debit note should still write Name and Remark to the first ConsABillAdd row. Rows with zero or empty quantity, or with no item id, should still be deleted before save. Ignore on the error dialog should still post for approval and reset the form. Toggling read-only should still lock ItName and ABillDt. If the project builds cleanly and these existing flows behave the same, the rename has done its job.